The controller for the freezer upgrade object is hard to read and maintain. Its local variables and parameters have names that carry no meaning: `valueUpgradeWithName` and `valueUpgradeWithName2`, a bare `num`, a `GameObject` local called `gameObject`, a parameter called `fo`, and `fullkeyupgrade` for the upgrade key. We want these renamed so each name says what the value is. Behaviour must stay exactly the same. The sibling controllers (stand, juicer, firework, kitchen stove, tray) get the same cleanup, so the controllers read consistently and the next person changing upgrade logic can follow them without reverse-engineering each variable.

In `FreezerController`, the init path and `PreviewInit` each read two upgrade levels from `UpgradesManager`, one for "Freezer1" and one for "Freezer2". They store the results in `valueUpgradeWithName` and `valueUpgradeWithName2`, put them into the `upgrades` dictionary under those two keys, and instantiate the prefab only when the Freezer1 value is non-zero. These names only echo the method that produced the values. The `2` suffix is the only clue in the names that one belongs to Freezer2 and the other to Freezer1. That is the main readability problem, so I'll rename them `freezer1Upgrade` and `freezer2Upgrade`, which matches the dictionary keys they feed.

The other names have the same problem on a smaller scale. `GetSumUpgrade` adds up the dictionary values into `num`; `sum` says what it is. In the loop over child transforms, the local called `gameObject` hides the component's own `gameObject` property. That happens to work, but it reads as if it referred to the controller itself, so `childObject` is clearer. `RefreshFreezerView` takes `FreezerObject fo`, which becomes `freezer`. `CanBeUpgrade` takes `fullkeyupgrade`, which becomes `keyUpgrade`.

I considered doing more, such as pulling the duplicated Freezer1/Freezer2 lookup shared by the init path and `PreviewInit` into a helper, or caching `GetComponent<FreezerObject>()` in the child loop instead of calling it four times. Both would change the structure, and the task is a pure naming pass that should be easy to review as behaviour-neutral. I'll leave them for a separate change and keep every statement's logic, order and calls the same.

The `CanBeUpgrade` rename needs care because it is an override. C# doesn't require a parameter name to match the base declaration, so it compiles either way. However, any caller that passes the argument by name, as `fullkeyupgrade:`, would break. I still need to check call sites for named arguments. The `isPartInit:` named argument to `InstancePrefab` is a different parameter and is unaffected. I also need to make sure that `childObject`, `sum` and the freezer locals don't collide with existing fields or with other locals in the same methods.

The same cleanup goes into the sibling controllers so the set stays consistent. In `StandController`, `instance` replaces `gameObject`, `ingredientsUpgrade` replaces `valueUpgradeWithName`, and `standObject` replaces `component`. In `JuicerController`, `RefreshJuicerView` takes `blender` instead of `bo`. In `FireworkController`, the misleading `bakerPrefab` becomes `prefab`. In `KitchenStoveController`, `barTraiesNum` becomes `burnersNum`, including as the public `SetBurners` parameter. That one needs the same named-argument check. The config key string "KitchenStove1TraiesNum" stays as it is, because only the variable name changes. In `TrayObject`, `Init` takes `callback` instead of `_callback`, and `item2` becomes `pickedItem`. Once the parameter is named `callback`, the assignment `this.callback = callback` relies on the `this.` qualifier to tell field and parameter apart, so that qualifier has to stay.

Since nothing should behave differently, the test is that everything compiles and the existing behaviour holds. A freezer with a zero Freezer1 upgrade spawns no upgraded prefab, and a non-zero one does, in both init and preview. `GetSumUpgrade` returns the same totals. `CanBeUpgrade` still returns false when the sum is zero and otherwise reads "CanUpgradeNext" for the given key. `RefreshFreezerView` still adds a freezer to or removes it from `freezers` exactly once. A quick play-through of a level with freezers and stoves would confirm that the upgrade views are unchanged.